In PXTRACT, when the user types a working folder that does not exist yet and presses Run, the run should not fail on the missing folder. The folder should be created and used: the run batch file written into it, and the list output placed there by default.

Today, Run in the PXTRACT form probably assumes that the folder typed into CurrentDirectory already exists. A missing folder likely breaks writing the input file or the run_pxtract.bat batch file before anything launches. I want Run to create the folder first and then treat it as the working directory. The default ListOutputFile should come out as that folder plus "\pxtract.lst". I'm handling this the same way as the matching CTGCOMP run path, which also needs fixing, so the two tools behave alike.

The test points CurrentDirectory at a fresh "new" subfolder, picks "extract all stations in file", and clicks Run. It answers "Yes" and saves pxtract.inp inside the new folder. The executable can't actually start in the test environment, so a Win32Exception is expected. After that, the test checks that run_pxtract.bat exists in the folder and that ListOutputFile points into it. Those checks show the folder was created and used before the launch failed.